The editor tests build their mission items from bare numeric command ids: 16 for a waypoint, 19 and 31 for the loiter variants, 5001 and 5003 for fence vertices and circles, and 50000 for a survey grid. Expected results are written as bare numbers too. Someone reading a failure has to know the MAVLink numbering to tell which command is meant. Other test files already use the named MAV_CMD members in places, so the numbers are also inconsistent. The tests should name every command they create or expect, and each test should keep checking exactly what it checks today.

These editor tests build small missions through a helper, Wp, that takes a command id as its first argument, and they pass plain integers. The waypoint-altitude test uses 16 three times. The loiter-radius test uses 19 and 31. The geofence test adds fences with 5001 and 5003 and expects the ids 5002 and 5004 once the combo box is switched to the other fence option. The survey test uses 50000. All of these values are MAVLink MAV_CMD codes, but nothing in the test text says so. A reader has to recall that 5002 is the polygon exclusion vertex and 5004 is the circle exclusion to see why those are the expected results.

The fix is to write each number as a named member of MAVLink.MAV_CMD, cast to ushort so it fits Wp's parameter and the Waypoint.id field it is compared against. That gives 16 as WAYPOINT, 19 as LOITER_TIME, 31 as LOITER_TO_ALT, 5001 as FENCE_POLYGON_VERTEX_INCLUSION, 5002 as FENCE_POLYGON_VERTEX_EXCLUSION, 5003 as FENCE_CIRCLE_INCLUSION, 5004 as FENCE_CIRCLE_EXCLUSION and 50000 as SURVEY_GRID_PATTERN. Some other test code already writes (ushort)MAVLink.MAV_CMD.X, so I'm following that convention. I'm not adding local constants or a new helper overload that takes the enum. Another file has names like VtolTakeoff and Waypoint, but introducing more aliases here would just add a second vocabulary. The plain cast keeps the call sites obviously the same as before.

The cast matters most in the geofence assertion. It compares an object[] holding ushort ids and a float radius, and Assert.Equal on object arrays compares the boxed values. The expected ids were already boxed as (ushort)5002 and (ushort)5004. The named versions have to stay ushort, not a boxed enum, or the comparison against the boxed ushort ids would fail. For the Wp calls the cast is needed anyway, because the parameter is a number, not the enum. The loiter test relies on LOITER_TO_ALT storing its radius in p2 rather than p3. That depends on the id being exactly 31, so I'll check that the named member maps there.

The same swap is needed wherever these magic ids appear across the test project: round-trip upload/download of a mission with a survey, fences and a rally point, save/load to file, frame selection and fence breach checks, undo/redo of waypoint moves, and the plan that mixes named and numeric ids. Those files also use 84, 85 and 5100, which become VTOL_TAKEOFF, VTOL_LAND and RALLY_POINT, and 178, which becomes DO_CHANGE_SPEED. Production code stays as it is.

There is no new behaviour to pin down. The tests should still assert the same things: both selected waypoints get the new altitude, the loiter radius lands in the right parameter, the fence ids flip to their exclusion forms, and survey rows apply on Apply and are left alone on Cancel. If every name maps to its old number, the suite passes unchanged. A build error or a failing test would point to a wrong mapping.